The politic mission progress list leaks and misbehaves during mission and decree churn. Clearing the list leaves mission icon GameObjects alive in the scene. Completing a mission whose icon was never created throws on the dictionary lookup. A mission status that has already left the check list can still be returned by the progress-status lookup. Each new decree icon leaves the previous one orphaned. A queued decree-state request reads the mission and status lists when it runs, not as they were when it was queued. All of these should behave correctly and clean up after themselves.

Today, when a mission completes, the code indexes iconList_ by MissionCode directly to get the GameObject before removing and destroying it. If no icon exists for that code, the indexer throws, and the mission is never removed from checkList_. clearList empties statusList_, checkList_ and iconList_, but it only clears the dictionary, so every icon object stays in the scene. createEdictIcon overwrites edictIcon_ without destroying the old object, which its own summary comment admits. getProgressStatus returns lastStatus_ whenever the code matches, yet the comment says removal from checkList_ doesn't clear that cache, so a completed mission's status can still come back.

I'll switch the completion path to TryGetValue. Only when an icon exists do I remove and destroy it; the status update, the checkList_ removal and the sort flag always run. In clearList I'll destroy each value in iconList_ before clearing it. For the cache, I could null lastStatus_ at every place checkList_ is changed, but there are probably several such places, and missing one brings the bug back. Checking checkList_.Contains(lastStatus_) at lookup time is one guard. It costs a linear scan, but only on the cache-hit path, and the fallback search probably walks the list anyway. createEdictIcon will destroy a non-null edictIcon_ before building the new one, and I'll fix the summary to match.

The RPC closure passed to RpcQueue.reliable captures missionList3_ and statusList3_ by reference. Since the queue is reliable and probably defers or retries, the lists may be refilled or cleared before the call runs. Copying both into new ArrayLists at enqueue time fixes the payload to the state at that moment. The response handler still reads the result hash as before. I should check whether anything else clears those lists right after enqueueing, which would make the bug visible.

Tests should cover these cases. Completing a mission with no icon must still drop it from checkList_ without an exception. clearList must leave no icon objects behind. getProgressStatus must not return a status after it leaves checkList_. Creating two decree icons must leave one object. Changing the member lists after enqueueing must not change what is sent.